The time-duration "exceed" report has two problems. Its Completed Date and Completed Time columns show when each order started, not when it finished. It also lists orders that are still open on the kitchen display. Staff use this report to see which orders went past the set time and when those orders were finished. The report should list only completed orders and show each one's actual completion date and time.

The query in LoadDataExceed builds CompletedDate and CompletedTime from webkdstransdatetime. That is the same column behind TransDate and TransTime, so the completed columns just repeat the start time. Duration is already computed correctly as timediff(webkdstranslastdatetime, webkdstransdatetime), so the completion moment is clearly webkdstranslastdatetime. I'll point both completed columns at that column and keep the same date() and '%H:%i' formatting. The WHERE clause filters on webtransstatus = 0 but never checks whether the kitchen transaction is finished. An open order whose last update happens to be past the limit still shows up. I'll add webkdstransstatus = 1 to keep only finished ones. I'm inferring that 1 means completed, so I should confirm it against how the KDS writes that column. The date range still filters on the start date, and I'll leave it that way.

LoadDataExceedFooter probably has the same status gap, which would make its count disagree with the list. I should check it. The test should insert two completed late orders and one late order with status 0 on a fresh date. It should assert that two rows come back, with CompletedTime "11:30" and "12:45", so the open order is excluded.